The example program can read UBL invoices, credit notes and orders, but it cannot turn a JSON sales record into a UBL invoice. Users want to run it with a "json" kind and a file and see the resulting invoice text, as the host does.

The example switches on args[0] over invoice, creditnote and order. Anything else prints "Unknown kind". The JSON-to-invoice path exists as JsonMapper.GetInvoiceFromJson, but JsonMapper is internal. The example lives in a separate project, so it cannot reach that method. I make JsonMapper public rather than adding a new static wrapper to BelnoVik. That keeps the example calling the same code the tests use. The new case builds a JsonMapper and passes it the file text and a Peppol billing profile string. It prints the returned XML and returns 0. I also update the usage text and the header comment to list json.

The edge cases are a malformed or incomplete record. Those surface as exceptions from the mapper, with "Villa í deserialize: " or "Villa í að converta: " messages, so the example doesn't catch them. Tests should pin that the produced XML reads back through GetInvoiceByXml with the expected ID, profile, currency, lines and totals. They should also pin that a missing key and truncated JSON both throw.